The method that picks a compute shader by its kind has an opaque name, `oxo`. Every dispatch site across the GPU code calls it, so readers cannot tell what the call does. It should get a descriptive name that all callers use, with no change in behaviour.

In MeshletBuilder, right before the area and poly count pass, the code binds its kernel with `shaders.oxo(ComputeKernel.CSComputeAreaAndPolyCountMeshlets)`. The name says nothing about the call, which takes a kernel enum and returns the shader handed to CSSetShader. The same call shows up in BaseAreaCompute, GpuPairSelector, ClashDetector and GpuLineSnapper, with BaseAreaCompute using the same ComputeKernel enum as MeshletBuilder. I'm renaming the method to GetComputeShaderByKind and updating every caller in the same change. I'm not adding a wrapper and keeping the old name, because then two names would point at the same lookup.

The rename only works if every call site moves at once. Any caller left on `oxo` fails to compile, so a full build is the check that nothing was missed. I should also search the rest of the project for remaining uses. The lookup itself, the bindings, the dispatch sizes and the constant buffer updates stay exactly as they are. No new test is needed. The existing compute paths should bind the same kernels as before and produce the same results.